The explorer's drop-target code no longer builds against the reorganized Win32 interop layer. It still imports a namespace that is gone. It uses the old TrackPopupMenu flag constants and the old null constant, casts menu verbs to a type the command-info structure no longer takes, and names drop commands that have been renamed. It also checks the folder pidl with a 32-bit conversion, which can fail on 64-bit Windows and silently refuse every drop. Dropping onto folders, lists and the tree should work again on both 32-bit and 64-bit, with the same menus and verbs as before.

This code decides whether a shell folder accepts drops and then runs the drop. It starts with SFGAO_DROPTARGET and clears it when sfParent.pidlFQ is zero. The comment says a zero pidl, or any exception in that block, leaves IsDropTarget false. On drop it fills a CMINVOKECOMMANDINFO and picks a PopupMenu verb by control type and, for the tree view, by RootFlag2. When a menu is to be shown, it calls TrackPopupMenu with TPM_RETURNCMD and clears the verb when the result is 0. Finally it sets contextMenu.dropContextCmd from IsDrop and invokes the command.

The build broke because the Win32 wrappers were consolidated. LansaRel.Win32.Other no longer has anything this file needs. The TPM_* flags under Win32.Win32 are replaced by a TPM type under Win32.User, and NULL by IntPtr.Zero. The other files show the same sweep: aliased namespaces, fully qualified WinForms types, and constants moved to their new homes. The verb field of CMINVOKECOMMANDINFO probably takes an int now, because the uint casts no longer fit. I'll confirm that against the struct declaration. DropContextCmd has Move and Copy, which the command-ID constants DropMove and DropCopy now reference. MoveDefault and CopyDefault are probably gone, so this file switches to Move and Copy. I still need to check that the drop menu's handling of those values behaves as the old defaults did.

The pidl check is more than a rename. IntPtr.ToInt32 throws OverflowException on a 64-bit process when the pointer does not fit in 32 bits. That exception probably lands in the fallback the comment describes, so the folder is never a drop target. I'll use ToInt64, which works for any pointer width and keeps the zero test as it is. Comparing against IntPtr.Zero would also work, but ToInt64 is the smallest edit to the existing check. For TrackPopupMenu I'll OR the TPM members together, cast the result to uint for the API's flag parameter, and pass IntPtr.Zero instead of a cast of NULL. The flag set stays LEFTALIGN, LEFTBUTTON, RIGHTBUTTON and RETURNCMD, so the cmd==0 cancel path still means the same thing.

I'm updating the call sites to the canonical names rather than leaning on the alias constants another file adds for command IDs. This file's identifiers are interop types, not command IDs, so no aliases cover them. Keeping the old names would also keep the stale namespace import around. Each verb keeps its PopupMenu value: ListView to LV_FOLDER_DROP, Favorites to DOCUMENT_DROP, CommonOrPersonalDocuments to FOLDER_DROP, and the tree's Trash, Query and default branches as before. The search-result branches still break out early when sfParent.Flag is not SearchResult, which leaves the verb at DEFAULT_DROP. Only the cast changes.

One edge case matters. If any PopupMenu value were above int range, the move from uint to int casts would wrap it. That is probably not the case for these menu IDs, but I'll check their declarations. The empty catch around the drop is unchanged, so a failure there still does nothing and reports nothing.

Tests should cover several points. A nonzero pidl above 2^31 in a 64-bit process should give a drop target without throwing, and a zero pidl should give attr 0. Each control type and RootFlag2 pair should still get its expected verb, and non-search-result controls should keep DEFAULT_DROP. Cancelling the popup should clear the verb. dropContextCmd should be Move when IsDrop is true and Copy otherwise. Beyond that, the project has to compile cleanly with the old namespace import gone.